When a VirtualDJ database is read, emoji and other characters beyond the Basic Multilingual Plane are stripped from song file paths. The paths then no longer match the real files. Such characters should be kept, while forbidden control characters are still removed.

CleanInvalidXmlChars removes every character outside a regex character class. The last part of that class, \u10000-\u10FFFF, is meant to cover the supplementary planes, but a .NET regex \u escape takes exactly four hex digits. The pattern reads it as \u1000, a range from 0 to \u10FF and a literal F, not as a supplementary range. .NET strings are UTF-16, so a character like 🔥 is stored as a surrogate pair. Neither half falls inside the allowed set, so both get deleted. I will add \uD800-\uDFFF to the allowed class so that surrogate code units survive. Checking each character with XmlConvert and pairing surrogates would also work, but that is a larger rewrite than a one-range fix.

The existing ReadDatabase test is the right place to pin this down. I will put \U0001F525 next to the \u0001 in the FilePath. In C# that escape produces a surrogate pair. The test should assert that the control character is gone and the emoji stays. It should still expect a FileNotFoundException for a missing file.